Tapping by name in the scripted player only finds objects whose own name (and parent chain) matches. A script that names what a user sees on screen — a button's label text or the picture on it, such as a locked or unlocked island — fails with "nothing active named …". Scripts should be able to tap buttons by their visible label or image.

Right now the lookup walks Engine.DrawOrder(), keeps active objects for which Matches(g, arg) holds, and then picks the k-th match after a trailing "#k", or the last one. Matches compares against object names up the parent chain. So a map button built from a shared prefab, with a text label child or a sprite per island, can only be reached by its generic object name. That breaks down when several look identical by name but differ in what they show. I want to extend the filter so that an object also counts if it has a Button and either an enabled child Text whose text equals the argument, or an Image sprite whose name equals it or starts with the argument followed by " (". That lets "Island" find both "Island (locked)" and "Island (unlocked)".

I am keeping the existing name match and OR-ing the new check into it, so current scripts resolve as before. Restricting the check to buttons avoids matching plain labels that can't be tapped. Disabled Text components are skipped because the user can't see them. The "#k" indexing and the "last match wins" rule stay as they are. A test should confirm that a button is found by its label and by the base of its sprite name, and that a disabled label does not count.